The alpha-compositing helper in MediaExtensions is hard to read. It uses an opaque local named `num` and clutters every channel expression with redundant `(float)(int)` casts on byte values. Make it read like the formula its comment describes, so it is easier to review and maintain. The computed colours and alpha must stay exactly the same.

The method blends foreground over background. It first computes the result alpha as (1 − fgA)·bgA + fgA. It then sets each of B, G and R to the alpha-weighted sum of the two channels divided by that alpha, adds 0.5 and truncates to byte. Last, it stores the result alpha back into ScA. The logic is fine, but the local is called `num` and each byte channel is cast through int and then float by hand. In C#, a byte in an expression with a float operand is already promoted to float. Dropping those casts should not change the arithmetic, and it makes the three channel lines much easier to scan. I'll rename the local to `resultAlpha` so it matches the comment and shows it is the value written back to ScA.

This is a readability cleanup, in line with similar cast-removal tidying elsewhere, and I'm not changing behaviour. I'm also leaving the division by a possible zero alpha (both inputs transparent) untouched. A regression test should pin known inputs, such as half-alpha over opaque giving alpha 1, and exact channel bytes including the rounding, before and after.